Two dialog tests each set Mono's remembered file-dialog folder with the same copied reflection call and the same explanatory comment. The copies can drift apart. Both tests should point the dialog at their own folder through one shared helper, so the workaround lives in a single place.

This test opens an OpenFileDialog, and before it does, it reaches by reflection into System.Windows.Forms.MWFConfig. It calls SetValue to set "FileDialog"/"LastFolder" to h.Source. The reason is that Mono's dialog opens in the folder it was last closed in, and that folder is kept in the user's settings. If that folder no longer exists, the dialog refuses every pick. Another test does the same thing for a save dialog, with dir as the folder and a nearly identical comment. Two copies of a fragile reflection call are one too many.

I'm putting the call on ExportHarness as a static OpenDialogsIn(string folder). ExportHarness already holds the shared test helpers. The comment moves into the helper's doc summary and is worded to cover both saves and picks. Each call site becomes a single line passing its own folder. Behaviour should not change, because the same key and value are written before the timer is started. Both existing tests, the open case and the CSV save case, should still pass unchanged. Any other test that opens a Mono dialog should probably call the helper too, which still needs a look.